The private field that holds the search-history callback taking a SearchViewModel is named `_viewSearchHistoryAction2`. The "2" suffix says nothing about its purpose, and it is easy to confuse with `_viewSearchHistoryAction`. Give it a name that says what it is for, with no change in behaviour.

The class holds two search-history callbacks. `_viewSearchHistoryAction` is a plain Action. `_viewSearchHistoryAction2` is an Action<SearchViewModel>: `RegisterViewSearchHistoryActionWithSearchModel` sets it, and `GetSearchHistoryCommand` invokes it null-safely with the command parameter. The numeric suffix hides that difference. I'll rename the field to `_viewSearchHistoryWithSearchModelAction` so it lines up with the public registration method's name. Renaming the public method or merging the two actions would touch callers and change the API, which this cleanup doesn't need.

The field is private, so the only references that have to change are the declaration, the invoke inside the command, and the assignment in the register method. I'll still search the class for any other uses before renaming. Behaviour stays the same, including the `?.Invoke` guard when nothing has been registered. A test can register a callback, execute `GetSearchHistoryCommand` with a SearchViewModel, and assert that the same instance reaches the callback. It should also check that executing the command with nothing registered does not throw.